Several comments in the integration server describe enum members that don't exist. They say NoWait, Failed, Startup and Merge, but the code uses WaitStatus.None, WaitStatus.Faulted, IntegrationStartupType.Automatic and an Update deploy path. Readers get misled about the real values. The comments should name the actual members.

In ExecuteAction, waitStatus starts at WaitStatus.None. On a validation failure it is set to WaitStatus.Faulted, but only if actionRequest.WaitForResponse is true. The comments describing this still say "NoWait" and "Failed", which are probably older names for these members. The loading code has the same problem. Comments say "Startup" where the check is IntegrationStartupType.Automatic, and "Merge" where the deploy method is apparently called Update. I'm only changing comment text, so the code's behaviour stays the same. I'll fix each stale name in place rather than rewording the comments more broadly, so the explanations stay intact and only the identifiers change.

Before I write "Update", I should check that the DeployMethod enum really has an Update member, since that comment sits beside an enum check. I should also search for any other references to NoWait, Failed, Startup or Merge that might still be stale, including in documentation or resource strings. Nothing here needs a test, because only comments change. A plain build confirms nothing else was touched.